The fly-by toolpath code carries casts that add nothing. The switches cast OffsetStart and OffsetEnd to SYRONIX.Enum.FlyByOffsetDir, and FilletVertices is cast to int before NormalizedFRange is called. These casts make the offset and fillet logic harder to read. They should be dropped so the code states its types plainly, with offset directions and fillet sampling behaving exactly as they do today.

In this file the two switches cast OffsetStart and OffsetEnd to SYRONIX.Enum.FlyByOffsetDir before matching FlyByOffsetDir cases. The fillet step also casts FilletVertices to int before passing it to NormalizedFRange. The rest of this cleanup treats similar casts as redundant, for example dropping `(int)` on integer modulo and using typed tree items directly. So these fields are probably already declared as FlyByOffsetDir and int. That still needs a check against their declarations, because the cast only goes away cleanly if the types already match. If OffsetStart were an int, the switch would no longer compile against enum case labels.

I'm keeping every case body, including the Motion_Dir fallbacks and the Z-axis default, so the only change is how the switch value is written. A test should pin down that Motion_Dir and the other offset directions produce the same vectors as before. It should also check that FilletVertices = 10 still yields 8 interior fillet planes.